The gear stick script is hard to read because its internal names mislead. The stick's range of movement along the axis is called "inclination", though it is a linear distance, not an angle. The background shrink factor is misspelled "rendererSizeNultiplier". The snap-position calculation also carries an extra cast that adds clutter. I want names that say what these values mean and the typo fixed, so the layout and snapping code is easier to follow and maintain. Runtime behaviour must stay exactly the same: clamping while dragging, the snap positions, and the computed base position.

At start-up the script computes a private float, `inclination`, as the background renderer's size along `axis`, multiplied by 0.925, minus the stick renderer's size. It also computes `basePosition`, the lowest point the stick can reach. Dragging clamps the stick between `basePosition` and `basePosition + inclination`. `PutStickInPosition` maps `State` into the range 0..1 and places the stick at `basePosition + inclination * snapPosition`. The start-up comment already calls this value the stick's travel along the axis, so the field name is out of step with it. The multiplier field `rendererSizeNultiplier` is a plain typo.

I'm renaming `inclination` to `stickTravel` and `rendererSizeNultiplier` to `rendererSizeMultiplier`, then updating every use: the two start-up calculations, the clamp in the drag handler along with its comment, and the snap calculation. I'm also updating the doc comment on the travel field. I'm choosing names over adding comments because the values are used far from where they are declared, and a misleading name costs the reader each time. Changing the formulas is outside this task.

In the snap calculation, `(float)(State - minState)` already makes the division floating point. The second cast on the denominator, `(float)(maxState - minState)`, therefore adds nothing, and I'm dropping it. The result is the same as long as the denominator is an integer or float difference. I should confirm the types of `minState` and `maxState` in the base class to be sure no integer division can creep in. The case where `maxState` equals `minState` behaves the same before and after this edit, so it isn't affected here.

Both fields are private, so nothing outside the class should reference them. I still need to check whether either field is serialized through an attribute not visible in these hunks. If it is, renaming it would reset any value stored in scenes or prefabs, and I'd need to handle that. The stray `Debug.Log` in `PutStickInPosition` stays as it is. A test should confirm that, for a fixed background and stick size, `basePosition` and the clamp bounds are unchanged. For example, a background of 2.0 and a stick of 0.5 should still give a travel of 1.35. The test should also confirm that with `minState` 0, `maxState` 2 and `State` 1, the stick still snaps to the middle of its travel.